Chart lookup by stored id is implemented twice. The click handler in the base chart class does its own locked search of the shared list, and the FlexChart code keeps a separate private helper for marker and range-selector callbacks. The lookup should live in one place so every caller finds charts the same way.

Today the FlexChart file has a private static FindChart(int chid). It locks FlexChartBase.list and returns the first FlexChart whose id matches. The base class click path repeats the same lock-and-search inline over list and returns any FlexChartBase. My plan is a single protected static FindChart(int id) on FlexChartBase. It takes the lock and returns the matching FlexChartBase or null. The click handler calls it, and the private copy in the FlexChart file goes away.

The marker and range-selector callbacks need FlexChart members such as Markers and RangeSelector, so they cast the result with as FlexChart and keep their existing null checks. The behaviour shifts slightly. The old helper took the first FlexChart with the id, while the shared one takes the first chart of any type and then casts it. This probably only matters if ids are not unique across chart types, which I should confirm. A test should check that a click reaches the chart with the given id, that an unknown id does nothing, and that a non-FlexChart id is ignored by the marker callback.